Bindable list properties in the view models, such as LoyaltyScheme in the checkout view model, pack the getter and setter onto one line. The rest of the code lays accessors out as separate blocks. Bring these properties into that layout so the view models read consistently, without changing behaviour.

LoyaltyScheme has one line with an expression-bodied get that returns _loyaltyScheme and a private expression-bodied set that calls SetProperty. The same one-line shape appears on Offers, Rewards, MenuItems, CustomFields, UpsellProducts, Offer, Tip and PaymentOptions in the other view models. I want each accessor in its own braced block on its own line. This is a layout matter only.

I keep every semantic detail. The getter still returns the backing field. The setter still goes through SetProperty, so change notification for bindings stays as it was. The private setters stay private, and Tip keeps its public setter. Other expression-bodied members, like the computed => properties and the one-line constructors, stay as they are, because the convention I'm applying covers get/set pairs only. The sibling files also get their one-line summary comments split over several lines in the same pass. No new test is needed. The existing binding tests should still pass, since the property names, visibility and notification all stay the same.